The map has no weather: nothing clears last quarter's weather events or places new ones when a quarter starts. Each quarter should begin with a fresh, small random set of weather events drawn from the weather.png rows. In debug mode I also need a quick way to log a message for a run of firms, skipping one. Stale, unused firm history and equity fields should go.

land_WeatherEvent is a grid over the map, but nothing resets it or fills it. I will write a routine that first clears the whole array with Array.Clear, so old events never carry over. It then places a random count of events, from Rand(1, 10), at random cells in 1..lx by 1..ly. Each event gets a value from Rand(1, 3), and that value is its row in weather.png. Two events can land on the same cell, and the later one simply overwrites the earlier; that is acceptable. I still need to check whether Rand's upper bound is inclusive and where the quarter turn calls this routine.

For debugging I will add a helper that returns at once unless debugMode is set. Otherwise it loops from firstFirm to lastFirm by stepFirm and skips exceptFirm. For each firm it prepends the ticker and msg to DebugForm.DebugTextBox, newest first, the same way valuateFirms writes. exceptFirm defaults to 0, which probably matches no real firm. Callers must pass a nonzero step.

I am also dropping firm_WACC_History, firm_Marketcap_History and firm_g_History, so I must confirm nothing still references them. A test should check that a fresh quarter holds only values 0 to 3 with at least one event, and that the log lists the firms in the right order without exceptFirm.